The developer self-test hooks in the main window, the ones triggered by environment variables such as ODDLAUNCHER_EGGTEST, are hard to read. Local variables carry misleading or meaningless names. Tuple results from the resource table and the texture list are read through positional ItemN fields. The PNG-saving helper has a cryptic name. One leftover reflection lookup is computed and never used. I want these hooks to read clearly, so that whoever extends or debugs them can tell what each value is. Their behaviour and their log output must stay exactly as they are.

The hooks in this window each run a scripted scenario against a scratch copy of a breed or egg file and log what they find. Several names work against the reader. In the grow-the-resource test, the padded LNZ text sits in a variable called `judged`, which says nothing about it being padded. In the trick test, the LNZ text read from the raw file is `opr`. The egg test's environment value is `et4`. The helper that writes a bitmap to a PNG file is called `fx`, and its own comment has to explain what it does. I'll rename these to `padded`, `olnz`, `eg` and `SavePng`, names that say what the value or function is.

The bigger readability problem is the positional tuple access. Code like `rs.Keys.First(k => k.Item1 == "TAG").Item2`, `sRes[("FLM", "HK")].Item2` and `texs[...].Item1` forces the reader to remember the shape of each tuple. The keys of `NeFile.Resources` are (type, id) pairs, and the values are (offset, length) pairs. The entries from `TextureList()` begin with a path. I'll switch to `Type`, `Id`, `Len` and `Path`. These only compile if those members declare element names under exactly those spellings. I believe they do, but I still need to check the signatures of `NeFile.Resources` and `Lnz.TextureList` before relying on it. Nothing outside this file is meant to change here. If the names were missing, the right fix would be to add them at the source, not to keep ItemN here.

I'm choosing renames over other tidy-ups, such as pulling these hooks out into their own class or wrapping the tuples in small record types. Those would touch other files and widen the change for no behavioural gain. Named tuple elements are purely a compile-time alias for the same ItemN fields, so every lookup, comparison and log string produces identical output. Lookups like `rs[("LNZ", otag)]` keep working as they are, because tuple element names don't affect equality.

In the flag-removal hook there is a `dirtyProp` local. It fetches the `Dirty` property of `EditorWindow` through reflection, goes to its declaring type, and fetches `Dirty` again. The result is never used. I'll delete it. The only observable difference is a failure case: if `Dirty` were ever renamed, that first `GetProperty` would return null and dereferencing it would throw inside the test. After removal the test simply won't depend on that property. No other statement in that block reads the variable, so nothing else moves.

Renaming `fx` to `SavePng` means updating its one call inside the egg-frame loop and the comment above it. That comment currently names `fx` and should name the new helper instead. The helper's summary already describes it as saving a bitmap as a PNG, and the null-bitmap early return stays as it is. I'll also search the file for any other `fx(` call so none is left pointing at the old name.

To verify, the build has to succeed, which proves the tuple element names exist. Then I'll run the affected hooks: the resize test, the trick plan, ODDLAUNCHER_EGGTEST with its grabpng;outdir argument, the FLM comparison, and the nose-band removal. Their log lines should match what they printed before, character for character. The egg test should still write the same egg-frame PNGs for frames 0, 1, 2, 4, 6, 20 and 25, skipping any frame that produced no picture.